The status window is one long block of text with colours, not a list of lines. Each step of a long job should be its own line and keep its own colour. The skipped (#S), warning, error and note colours should apply to each line. A multi-line message should become several lines, each coloured the same. This matters for users reading long runs. It also matters for the tests: today they have to select characters in a text box to check a line's colour, which is fragile and easy to get wrong.

Right now Form_Status_Dodaj_Opis adds to a RichTextBox, RTB_Status. It places the selection at the end, sets SelectionColor from the #C/#P/#S/#N prefix, and appends the text with a line feed. Because the window is one text blob, this test can only check colour by finding the first "Pomijam" with IndexOf and reading SelectionColor there. That covers just the first skipped line. It also needs an extra check that no "#S" prefix leaked into the text. The other test file reads the whole box's Text and searches it for substrings.

I am replacing the box with a details-view ListView, LV_Status, with one full-width column and no header. Each line of the text becomes its own item with ForeColor set. The text is split on vbCrLf and vbLf, so a multi-line message gives several items that all share the prefix colour. A text ending in a newline will give a trailing empty item. Clearing the old statuses becomes Items.Clear. For the tests, a Statusy helper in Pomocnik returns the items, which avoids every test digging through Form_Status.Controls itself.

In this test I build a dictionary from text to ForeColor. I assert Gray for the Nowak and Kowalski skip lines and only check that the Wiśniewski line is there. ToDictionary will throw if the same status text appears twice, so a duplicated line would break the test. That is probably fine, since each skip names a different employee. The later run checks that no item starts with "Pomijam". That depends on the earlier statuses being cleared before the second save, which I should confirm, because Statusy reads the items fresh on each call. In the other file, pStatus becomes a sequence of item texts, so Assert.Contains now needs each message to be a whole line, not a substring of the text.